When certificates are loaded from a list of buffers, ones that fail to become rows are not counted as invalid. So a batch where nothing loads may not be flagged as a failure. Also, when an exception occurs, the error message is shown but the method does not report failure to its caller. Both cases should be reported as failures.

Right now the loop over bufferList calls SetNewCertRow for each buffer and ignores what it returns. The only way invalid_edrpou_count grows is through the ref parameter, which probably covers just the EDRPOU mismatch case. A buffer that SetNewCertRow rejects for any other reason is not counted. So the check that compares invalid_edrpou_count with bufferList.Count can miss the case where no certificate loaded at all. My fix is to check the boolean that SetNewCertRow returns and increment the counter when it is false. I still need to confirm that SetNewCertRow never increments the ref counter and also returns false for the same buffer. If it does, that buffer is counted twice, the total can pass bufferList.Count, and the equality check then misses the all-failed case.

In the catch block the method shows ex.Message through ZvitClientInterface.MsgBox and then falls through, so the caller is not told that anything went wrong. I will return false there. The finally block still runs on that path. A test should check two things. First, a batch where every buffer is rejected by SetNewCertRow should reach the all-invalid branch. Second, an exception thrown during loading should make the method return false.